The pass-timeout dialog still checks every controller command against the old IStatus codes, but the device commands it calls now report success or failure with the device class's own status. The dialog does not build against that class as it stands, and the wired remote button timeout has no device command behind it yet. The dialog should work against the current device interface: set and read the remote, user and wired button pass timeouts, and report a failed read the same way it does today.

Today the dialog compares each command_*_pass_timeout_set and _get result with IStatus.ISTATUS_OK, and it declares its local result as IStatus. The commands on Device return Device.STATUS, which has OK and ERROR. So the dialog is written against a status type that the device no longer returns. The wired remote interface timeout set/get pair also has to exist on Device. I plan to build it like the other commands there: send with group 0x11, using cid 0x01 to set and 0x02 to get. The reply must come from our device id, with the matching gid and cid and a zero error status. On get, the reply must also be exactly one byte long.

I could add a small conversion from Device.STATUS to IStatus and leave the dialog alone. That would keep two status vocabularies alive for the same calls. Comparing directly with Device.STATUS.OK is simpler and matches what the network settings dialog needs. The behaviour should not change. The set path still sends remote, user and then wired (after wired *= 10), and it deliberately does not act on any result. The read path still returns false on the first command that does not report OK.

Any other place that still uses IStatus probably needs a look, and the network dialog needs the same switch. A test should pin two things. First, each read returns false as soon as any one of the three commands fails. Second, the wired get rejects a reply whose id, gid, cid or error status does not match, and also rejects a reply that is not a single byte.